The booking-log report for assets no longer builds against the current shared reporting and data enums. Its page-size kind, data-source values, column alignments and info-string cases still use member names that have since been renamed, and the other report classes use yet other spellings for the same values. I want this report to compile against the current enum names while keeping exactly what it does today: the same rows from the same source, the same page size, the same left-aligned columns, and the same "no data" message.

Right now the report class refers to enum members under names that no longer match the shared definitions. glGetRptPageCount asks Settings.glGetPageSize for wfEnumPageSize.wfPageSizeReports and counts rows through glGetDBCount with wfEnumDataSources.wfDSManager. grsGetRptBody pages through grsGetDBRecordsetPage with the same data-source value. The header adds every column with wfEnumAligns.wfAlignLeft. The info-string switch branches on wfInfoStringNoData and wfInfoStringGroupDesc. Several of the other asset and sales-order reports are being moved from their own spellings (Original, Archive, Detail, Report, Right, RptInfoType_GroupHeader, RecordSource_MasterDB) onto a single naming scheme. That tells me the enums settled on one set of names and this file is one of the call sites left behind.

The fix is a pure rename at each call site. The targets are wfPageSizeReporting for the page size, wfDataSourceClient for the data source, wfEnumAlignsLeft for the alignment, and wfRptInfoNoContent and wfRptInfoGroupHeader for the info strings. I could cast to int and compare the way one sales-order report already does with nInfoString, but that hides the intent and ties me to the numeric values. Naming the members directly keeps the switch readable and lets the compiler catch any future rename. I also want these reports to share one vocabulary, so I won't add local aliases or constants.

The part that needs care is the mapping, not the syntax. I have to confirm in the enum definition that wfDataSourceClient really is the source wfDSManager meant. I'll do the same for wfPageSizeReporting against wfPageSizeReports. The other reports send their general data reads to wfDataSourceClient and keep wfDataSourceMaster for the master project lookup. That fits wfDSManager pointing at the client data, but I'll check it rather than assume. The count and the page query must use the same source, or the page count and the rows paged in grsGetRptBody drift apart. I'll change both together.

Some behaviour has to stay as it is. mlPageSize is still set only in glGetRptPageCount, and the comment saying it must run before grsGetRptBody still applies. The header still adds the Benutzer column only when cboUserID is empty, matching the optional p.UserName field in the body. The group-header case still returns an empty string. The no-data case still returns the translated "Es wurden keine Datensätze für diese Selektion gefunden." Column widths, captions and the final gbTranslateDescriptions call stay the same. The sort on b.BookingDate stays the same.

Beyond this file, every other report that uses the old member names needs the same treatment before the solution builds. Some are in this same batch. The rest still need a look, including anything that switches on wfEnumRptInfoStrings with the old names.

A test should pin down the things a wrong mapping would break. Page count should be zero for an empty selection, and for a non-empty one it should equal the ceiling of the row count over the reporting page size. The header should have eight columns with no user selected and seven with one. The no-data info string should return the translated message, and the group-header request should return an empty string. Ideally the first page of the body should show the same rows that the count reported, which confirms that both calls read the same source.